The main menu's canvas does not follow the screen by itself. It is sized once from the screen when the scene is built, and the host player then patches its size by name on every window resize or phone turn. A fresh player is also pinned to 1280 x 720. The canvas should fill whatever screen it is on through its own layout, so that a resize only changes the screen. The host's "relaid" output should then reflect real layout behaviour, not a host-side fix-up.

Today `Start` restores statics, resets the engine and then forces `HostInput.SetScreen(1280, 720)`. The menu scene setup gives the canvas a `sizeDelta` taken from `Screen.width` and `Screen.height` at build time. Because that size is fixed, `Resize` has to compensate: it snapshots every `RectTransform`, sets the screen, looks up `GameObject.Find("Canvas")` and overwrites its `sizeDelta`. That ties the host to one object name. It also means the relaid rects we print come from our own patch, not from layout.

The fix belongs where the canvas is built. I will give it `anchorMin` zero and `anchorMax` one so it stretches with its parent. `Resize` then only records the rects and sets the screen, and the canvas lookup goes away. This relies on the engine relaying a root stretched rect against the screen size, which I should confirm in the layout code.

I also drop the fixed 1280 x 720 from `Start`. The default screen then comes from whatever `Engine.Reset` or `HostInput` leaves in place, and that still needs a look so a fresh player does not start at zero size. `Panels` already covers every UI rect, the canvas included, so I am renaming it `UiRects`.

A test should resize to a new width and height, then check two things. The canvas should be reported as relaid to exactly the new size, and the `TransitionLRTB` panels should relay too. It should also check that a fresh `Start` still lays out the main menu sensibly.